The point cloud commands in PointCloudInterface.dll cannot be typed at the CAD command line. Only the tools the project manager already forwards can be launched. Users need PCLE, PCLS, PCLT, ZFGEO and ZFPIC available as commands, loaded on demand through the project manager the same way as the existing tools.

This class exposes one static method per tool, each marked with a CommandMethod attribute. The body of each method only calls CDProjectManager.InvokeMethod with a DLL file name and a fully qualified method name. PROFS is an example: it forwards to raccordiProfiloForm.dll. PointCloudInterface.dll has no such entries yet, so its commands cannot be reached. The fix is to add five more forwarders in the same one-line style. Each one targets a static method on PointCloudForm.CPointCloudCommands whose name matches the command (Pcle, Pcls, Pclt, Zfgeo, Zfpic). Registering the commands inside the point cloud DLL itself would bypass the project manager's on-demand loading. Following the established pattern is the consistent choice.

The string targets still need a check. The namespace PointCloudForm and the class CPointCloudCommands have to match the real type in PointCloudInterface.dll, and the methods are probably required to be public static with no parameters, which InvokeMethod likely expects. The command names must not clash with ones already registered elsewhere. A test should run each command and confirm it reaches the right method without an unresolved-type failure.